The Facilities tab helpers live only inside the facilities-tab test class. These are the helpers that open the tab at a paid level, select a facility, toggle a view, count children, and read stored production data. The new calendar, reset and collision-detection tests for facility tools need the same helpers. They should be reachable from any app test without being copied into each class.

At the moment FacilitiesTabTests declares the Tab and Views path constants, the Today string, and Open, Facility, Pick and Count. It also has Stored, which takes a production entry by kind and id from m_Server.data under a lock, and StoredFacilityToday, which reads the facilityID of the latest snapshot whose dateString is not after today. A second test class, FacilityToolsTests, needs all of these, and it also builds its own Timeline path from Tab. Deriving it from FacilitiesTabTests would run that class's [Fact] methods a second time. Copying the helpers would let the two copies drift. So I am moving them up into the shared AppTest base, keeping them protected so subclasses see exactly what they saw before.

AppTest needs System.Linq and System.Text.Json.Nodes for First, Last and JsonNode. FacilitiesTabTests then drops System.Text.Json.Nodes and System, but keeps System.Linq. Today stays computed once per test process with the same format, so there is no change in behaviour. The existing facilities-tab tests should pass unchanged, and the new tools tests should compile and use Stored, Count and Open against the shared definitions.